Links the app opens, such as the manual-update download link, ad click-throughs and external http/https links, only work on Windows. They depend on iexplore.exe or on shell-executing a bare URL. On Linux, these links should open in the user's browser: the one named in $BROWSER, or the desktop's default.

Right now every place that opens a URL calls Process.Start itself. The upgrade form and the http/https link handler pass a ProcessStartInfo whose FileName is the URL and rely on the shell to resolve it. The ad click starts iexplore.exe with the clickThrough URL. On Linux neither of these reaches a browser. I want one helper in the util class, OpenUrl(url, onWindows). On Win32NT it starts the caller's own ProcessStartInfo unchanged, so Windows behaviour stays the same. On other platforms it runs xdg-open with the quoted URL and UseShellExecute false, and xdg-open defers to $BROWSER or the desktop default. Taking the Windows start info as a parameter keeps the iexplore choice for ads without a platform switch at every call site.

The three callers switch over, and each passes the URL and its existing start info. The test should set $BROWSER to a small script that appends its first argument to a file. It then clicks manualUpdateBtn on an UpgradeForm and waits until that file holds exactly the download URL plus a newline, which pins down that the URL arrives as a single intact argument.